The business-logic classes reach their repositories through inconsistent names: some through `ox`, others through `Repository` or `EntityRepository`. This makes the code hard to read and search. Every implementation class, including the config window monitor logic, should reach its repository through one uniform name. Behaviour must not change.

In this class, `GetByConfigWindow` loads monitors through `ox` and fills each one with `FillData`. `SetSurvGrid` fetches monitors by the old surv grid Guid through `ox`, reassigns `SurvGridGuid`, and calls `ox.Update` for each. The sibling classes do the same thing under different names: the config user window and config window logic use `ox`, the config system logic uses `Repository`, and the archive settings logic uses `EntityRepository`. I am settling on `_repository` everywhere, since it follows the usual private-field convention. I could keep a wrapper property instead, but that would just keep the inconsistent names alive.

These are pure renames, so call order stays the same, and so do the null handling and the per-item updates. The field is probably declared on a shared base class, and that declaration has to change along with every subclass. The compiler will catch any reference I miss. The existing tests for `GetByConfigWindow` and `SetSurvGrid` should still pass unchanged. A test that checks every monitor gets updated with the new grid Guid would be worth keeping or adding.